The raster volume tool never opens its input raster. Whether the input comes in as a raster layer or as a raster dataset, the tool leaves the raster unset in both Validate and Execute. It should open the raster for both kinds of input, the same way the other raster tools are meant to, so that volume calculations work on real data.

Both places in ETS_GPRasterVolume switch on pGpValue.DataType.Name. One is in the validation path, the other in the execution path. They look for the strings "RasterLayer" and "RasterDataset", but those are probably not the names the geoprocessing data types report. The names actually reported are probably "GPRasterLayer" and "DERasterDataset". So no branch matches, pRaster and pRInRst stay Nothing, and in the execution path control falls into Case Else. The fix is to compare against the real type names and leave the opening logic as it is: GPUtil.OpenDataset, then ETG_OpenRasterFromLayer for a layer, or CreateFullRaster for a dataset. I could detect the type some other way, for example with TypeOf on the opened object, but the rest of the code is built around name dispatch, and matching the names keeps every tool alike.

Different wrong strings appear in the zonal statistics, contours and cut/fill tools, so those need the same fix. Tests should build a raster dataset value with DERasterDatasetType from a small ASCII grid. They should then check that Validate and Execute both open it and report no error. A layer value should take the other branch.